The test fixture builds the loader.xml path from Root, "Loader" and "loader.xml" in several places, and tests rebuild the same path themselves. Tests should be able to get the loader file location from the fixture, so the path is written once and tests don't repeat it.

Right now the fixture combines Root, "Loader" and "loader.xml" twice: once in the constructor when it writes the generated loader document, and again in the LoaderXml property that reads it back. At least one test builds the same path itself so it can rewrite the file with a visibility flag flipped before Start and then load it with XDocument for its assertions. If the location ever moves, every one of these copies has to be found and changed together. I'll expose the path as a public property on the fixture. The constructor write and LoaderXml will both use it, and tests will reference it instead of rebuilding it.

The test that hides a machine needs the path itself, not just the text, because it writes to the file and then parses it. LoaderXml alone wouldn't cover that, so I'm adding a path property rather than something like a write helper. Behaviour stays the same and the resolved path is identical. The existing test changes only in where it gets the path, so its assertions on GridNames and the saved visible flags still cover the fixture. Other tests may also build this path, so I still need to search for them.